If a PauseGameWhileEnabled object is disabled before its pause takes effect, the game's pause count still gets decremented. This unbalances the count and can unpause the game wrongly. Disabling should undo only a pause that actually happened.

Right now OnEnable starts the DelayedPause coroutine. The coroutine waits for the manager and only then calls IncrementPauseCount. OnDisable always calls DecrementPauseCount, on the assumption that the manager exists and that every enable is matched by one decrement. That breaks if the component is disabled while the coroutine is still waiting. Unity stops the coroutine when the component is disabled, so no increment ever happens, but the decrement still runs. The count drifts below what it should be, and OnDisable may also reach for the manager before it exists.

I'll track the pause with a private bool. The coroutine sets it right after IncrementPauseCount. OnDisable decrements only when the flag is set, and clears the flag first so re-enabling starts clean. A pending pause is simply dropped. I won't try to cancel or finish it, because the coroutine is already gone.

A test should disable the component before the manager appears and then check that the pause count is unchanged. A second test should check that an enable followed by a disable, after the pause, returns the count to where it started.